Exporting the open invoice, payment, quote, purchase order or bill to QuickBooks Desktop should run through the page's own export, with each item carrying its own account references. The helper's separate five-account bundle for item creation is then redundant and should go.

Today MainWindowHelper declares a nested AccountReferences record. It bundles five AccountService.Account values (income, inventory asset, asset, COGS and expense) as the reference accounts for creating an item in QuickBooks. With the export now handed to the page's DataHandler scripts, that bundle has no job left. The new item class holds account references as plain strings: AccountRef, CogsAccountRef, AssetAccountRef and ExpenseAccountRef, and the export fills them in before an item is created. Keeping the record would leave a second, conflicting model of the same data. So I delete it rather than adapt it to the string references.

MainWindowHelper is partial in both files, so any lingering use of AccountReferences in another part would only show up as a build error. I still need to search every partial part for it. GetDesktopSoftwareVersion stays as it is. A test should pin down that each record type dispatches the matching DataHandler export script. It should also check that building an item from a record leaves the account references unset until the export fills them.